When the host removes a computer player from the lobby, the spawn point it held stays taken. It is not offered again in the spawn lists of the remaining players, on the host or on joiners. A freed spawn should become selectable again right away, so slots don't silently shrink.

Each player's spawn popup leaves out spawns that other rows already hold. When a computer row is added and given a spawn, the other lists drop that spawn. In the lobby test the computer in CRow_2 takes spawn 4, so PRow_0 offers 1|2|3|5|6|7|8. Clicking PlayerSlot2Type opens the slot and CRow_2 goes away, but spawn 4 probably stays marked as taken. Most likely nothing rebuilds the other rows' lists when a computer row is destroyed, so the lists are only refreshed when a computer row is added or someone selects a spawn. I'd rather release the computer's spawn and rebuild every row's options when the row is removed than patch only the host's own row. The joiner has to get the same update too.

The joiner's order puts its own spawn first, as in "4|2|3|5|6|7|8". That ordering must survive the rebuild. The test should check the host's PRow_0 popup both ways: "1" of 1|2|3|5|6|7|8 while the computer is present, and "1" of 1|2|3|4|5|6|7|8 after it is removed. A matching check on the joiner side belongs in the join tests.